The IM knowledge-share message control is out of step with the renamed desktop client. It still starts the search and announcement helpers under their old "SCP.Desktop.Client.*" executable names. Its call into the knowledge search core also uses source, module and open-type values that do not match what that core expects for opening one shared article. As a result, clicking a shared knowledge-base card may fail to open the article, and the helper fallback may not find its executable. The card should open the shared article directly, through the current LANTAVO-named executables and the correct search mode.

Today the control keeps SEARCH_EXE and ANNOUNCEMENT_EXE as "SCP.Desktop.Client.Search.exe" and "SCP.Desktop.Client.Announcement.exe". When the user opens a shared article, knowledgeSearchCore.Run is called with KnowledgeSourceType.KnowledgeSourceTypeLocal, ModuleType.ExclusiveModuleMode and OpenType.OpenById. The call also passes the share id, the knowledge base id, the category, the unprefixed _fullTitle and the user info. The other IM controls are moving to the same naming. Their search calls now pass KnowledgeSourceType.SCP, ModuleType.kb and OpenType.kbsearch, and their MessageStatus members are renamed too. So the member names this control uses probably no longer match the core library. The old executable names probably no longer match the shipped helpers either.

The executable constants are a plain rename to the LANTAVO prefix, matching what the sibling controls use for SEARCH_EXE. For the Run call I can't just copy the siblings' SCP and kbsearch, because those are free-text searches that pass empty ids and a keyword. This control opens a specific article by shareId and knowledgeBaseId. So I use KnowledgeSourceType.Internal with OpenType.CallWithTarget, and ModuleType.kb to match the module the other callers use. What each of these members means in the core still needs a check against its definitions. I also rename the local fullTitle to kbFullTitle so it is not read as the same thing as the _fullTitle field. The behaviour stays the same: the prefix from the TitlePrefix resource goes only into txbTitle's text and tooltip, and _fullTitle stays unprefixed.

Everything else in the Run call stays as it is. That includes the ordering in which SetUserInfoParameter fills _accessToken before Run reads the field. It also includes the dataSource fallback of "CN" when the service region is "CN" and "TW" otherwise, and the "scp_session" default for a blank session key. The regexes that recognise share codes, such as kbshare, annshare and adshare, are untouched, so existing messages still parse.

A test should check the arguments Run receives when a card is opened: Internal, kb, CallWithTarget, the share and knowledge-base ids as strings, and the unprefixed title. It should also cover the dataSource and session-key fallbacks. Separately, it should check that the helper paths resolve to the LANTAVO-named executables.